The race test's settings walkthrough never taps the More Games button or the language toggle. So the Chartboost "more apps" hook, the saved language preference and the localized settings popup texture can break without any test failing. The test should exercise and check them.

Right now the race test types "click LeaderBoard", "click Settings", "click SteeringJoystick" and "click BackSettings". Then it checks that the leaderboard was shown, that the Control pref is 2, and that a Flurry SettingsChanged event mentions Steering=Joystick. MoreGames and Language are on the same screens but never get clicked. I'll add "click MoreGames" after LeaderBoard and "click Language" before BackSettings, all in the same Type call, so the flow stays one continuous sequence and doesn't turn into a separate test.

For assertions, I'll check the log for "Chartboost: more apps shown". LANGUAGE_SELECTION should read 0 after the toggle. I'll pass 1 as the GetInt default so a missing key fails the test rather than passing by accident. I'll also check that settingsBG.mainTexture on the UIGameScript of UIGameObject is named "SettingsGameScene/sound settings popup_Chinese". That confirms the visual actually swapped, not just the pref. This probably assumes the starting language is the other value, which I still need to confirm. The shop test gets a matching MoreGames check.